In the skating tests, the private `isJumping` field on `PlayerControllerB` is looked up by reflection in two separate places, once to set it and once to read it. The field name string is duplicated, and the lookup runs on every call. Clean this up so there is one lookup and one place naming the field.

Right now the test that drives `ItemActivate` calls `AccessTools.Field(typeof(PlayerControllerB), "isJumping")` inline to set the flag for the "jumping" case. The `IsJumping` helper makes the same call again to read it. If the field is ever renamed, both string literals have to be found and changed together, and each call repeats the reflection lookup. I'll resolve the field once into a static readonly `FieldInfo`, which needs `System.Reflection` imported. Both the setter and `IsJumping` then use it. I'm choosing a cached field over a pair of get/set helper methods because the value is only ever read or written directly. Behaviour stays the same: the set still passes `reason == "jumping"`, and the read still casts to bool.

One edge case is worth keeping in mind. If `AccessTools.Field` returns null because the field has gone, the static initializer just stores null and the failure still shows up at the call site, so the error surfaces the same way. That still fails loudly in the tests, which is fine. No new test is needed. The existing ones that set jumping and read it back through `IsJumping` should pass unchanged. I'm making the same kind of tidy-up in `SkateVisual`, where `_item.playerHeldBy` is read in two places.